The equation parser mishandles several malformed or ordinary inputs. The close-parenthesis finder returns the last unmatched closer at depth zero rather than the one that actually closes the group, so "1+(2))*3)" from position 1 gives the wrong position. An LTS call with missing fields, such as LTS(CT;min), fails instead of reporting the LTS usage message. An ST call with too few arguments does not cleanly return its usage message. A bad Skip Eqn. value, as in ST(CT;min;0;MAYBE), is never rejected. Users should get the documented error messages, and valid calls should still parse without error.

I start with FindCloseParen_lng. It walks from Start to Strings.Len(Strg) and tracks depth in lParenCt. When it meets a CloseChar at depth zero, it stores lCtr in nRetval, but it keeps going. The comment above the loop even says so: the result is the last depth-zero CloseChar. That is not the matching paren. In "1+(2))*3)" from position 1, the group opened at 3 closes at 5, so the ')' at 6 is the match. The current code runs on to 9. The fix is to break out of the loop as soon as nRetval is set, and to update the comment to say the scan stops at the first depth-zero CloseChar. For "(1+2)" from 1, the opening paren is consumed and there is no depth-zero closer, so the result stays at its "not found" value. A test should check 6 for the first string and -1 for the second.

Next is the LTS branch. Each field is found with Strings.InStr for the next ";" (or ")" for the tags), and then Strings.Mid takes lSemiColonLoc - lCtx characters. When the separator is missing, InStr returns 0, so the length comes out negative. Mid throws on a negative length, so the check that follows never runs. That check already tests lSemiColonLoc != 0 and the blank field, and it sets the "Error in LTS function. Format should be LTS(...)" message. I could add a guard before every Mid call. It is simpler to clamp the length with Math.Max(..., 0). The field then becomes "", and the existing condition reports the usage message on its own. I apply the clamp to all six fields, including sTags, which searches for ")". Once one field is missing, lCtx becomes 1 for the next field, and the clamp does not stop Mid from taking text from the start of the string there.

The argument checker has the same kind of problem. When colArgsLocal.Count is smaller than the catalogue's "args" count, it sets sError to sFuncMessage. Then it loops over every catalogue entry and reads colArgsLocal[i] by position. Past the last typed argument, that index is out of range on a Microsoft.VisualBasic.Collection and throws. The usage message already recorded is then lost. I will break out of the loop when i exceeds colArgsLocal.Count, so the arguments that were typed are still checked and the usage message survives. I prefer this to skipping the loop entirely, because a type error in an early argument is still worth checking. I need to make sure that a later check in the loop does not overwrite sError with an empty string.

In the same switch, the skip case is written as "SKIP". The test expects the message "'Skip Eqn.' must be 'SKIP' or 'APPLY'", and that message only appears if the case matches the catalogue's key for this argument. I believe that key is "SKIPEQN", so the case label should be that. I still need to confirm the spelling in the function catalogue, because a mismatch here fails silently.

The comment near the Count comparison currently says the loop still runs over every catalogue argument. It needs to say that the loop stops at the last typed argument.

Tests should go through Bill.bParseStringToCol and read the error string. ST(CT;min) should give exactly the ST format message. ST(CT;min;0;MAYBE) should give the Skip Eqn. message. ST(CT;min;0;APPLY) should give an empty error. LTS(CT;min) should start with "Error in LTS function. Format should be LTS(". Together with the two FindCloseParen_lng cases, these pin down each part of the fix.